On the variable components form, the month 12 allowance base shows the wrong figure in two cases. If every amount for the month is cleared, the label keeps whatever it showed before, so the user sees a stale base. If only the actual allowance is filled in, the employee's insurance percentage is probably never applied to it, so the net base comes out too high. In both cases the displayed base should match what was entered.

When the allowance, the actual allowance and the insurance share for month 12 are all zero, the whole calculation block is skipped. lblZmienneZasiłekMiesiąc12 is never rewritten and keeps the text from an earlier call, and the existing comments say as much. Inside the block, the actual allowance is netted with Procent, and each step is rounded to two places through Format. Procent is probably read from frmSkładnikiMiesięczne earlier only when the variable allowance is positive, as the other months do, so an actual allowance entered on its own is netted at 0%. The months 8, 10 and 11 and the wage calculations have the same pattern and are being fixed alongside.

I will re-read Procent from nmrProcentMiesiąc12 just before the actual allowance is netted, inside the block. I will not drop the earlier guard, because it intentionally keeps the share on the variable amount at zero when that amount is not positive. I will add an Else that writes "0,00" to the label, typed with a comma to match the Polish display. The comments will describe the new behaviour. The stored dblZmiennePodstawaZasiłekMiesiąc12 is not touched in that branch, and the red colouring still reads it, so that path still needs a look. A test should cover two cases: clearing all month 12 inputs after a non-zero run shows 0,00, and an actual allowance alone with the percentage set gives the base net of the rounded share.